The avatar selection screen misspells "candidate" as "canidate" in several places. The misspelling appears in the field holding the currently selected avatar, in the toggle click handler and in its delayed coroutine. The typo makes the code harder to search and read, and it looks careless next to the cleanup going on in other views. I want the spelling corrected everywhere in that class. Selecting an avatar, the bobble animation, the marker position, enabling the confirm button and what confirm writes into the session must all behave exactly as they do now.

In AvatarSelectionView, Awake wires each control's toggle so that turning it on calls HandleCanidateClick with that control. When the view is active in the hierarchy, the handler stops the bobble on the previously selected control if there is one. It then stores the new control in _selectedCanidate, makes _buttonConfirm interactable, and starts the HandleCanidateClick_Delay coroutine. That coroutine starts the bobble and sets the animator's "MarkerPosition" integer from the control's position. HandleConfirmClick reads _selectedCanidate to set the session avatar, and sets the gender to Female when the avatar is below Avatar6 and Male otherwise. Nothing here is broken. The only issue is the misspelled name.

I'll rename the field, the handler and the coroutine to the correct "Candidate" spelling and update every reference: the lambda in Awake, the null check and bobble reset, the assignment, the StartCoroutine call, and both reads in HandleConfirmClick. All three members are private, and the field is not marked SerializeField, so no scene or prefab data should depend on these names. Unity keys serialized fields by name, so renaming a serialized field would lose its data, but that is not the case here. The handler is attached in code through AddListener, not through an inspector event, so the rename should not break any wiring. Still, I'd search the project for "Canidate" in case it appears anywhere else.

This is a behavior-neutral cleanup, in the same spirit as inlining the throwaway locals in AideView and CongressCutsceneView. There is no new logic to test. A manual check is enough: pick an avatar, then pick another and confirm the first stops bobbling, the marker moves, confirm becomes clickable, and the session ends up with the chosen avatar and the matching gender.